The date range picker presets container, like many other nested tag components in this library, no longer builds against the newer ASP.NET Core Components framework. It should compile and still accept child preset tags, so that markup nesting presets inside the picker keeps working after the framework upgrade.

This class, DateRangePickerPresets, overrides BuildRenderTree. In it, it opens a CascadingValue of itself and passes itself as "Value", so nested preset items can find their parent. The override takes its RenderTreeBuilder from the Microsoft.AspNetCore.Components.RenderTree namespace. In the newer Components framework that builder lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The ChildContent parameter is declared protected. The framework now rejects [Parameter] properties that aren't public, so component parameters have to be public.

The fix is to point the override at the Rendering namespace's builder and make ChildContent public. I keep the fully qualified name the file already uses instead of adding a using, and I leave the cascading logic alone. Many sibling classes follow the same generated pattern: StockChartPeriods, ChartSegments, ChartRows, SymbolPalettePalette and others. They all need the identical edit. Other protected [Parameter] properties across the library probably need a look too. A test should render the presets with nested items and confirm the children receive the cascaded parent and the content renders.